The application form misbehaves after postbacks. The terms-and-conditions block vanishes whenever an unrelated dropdown posts back, such as a country code. Changing the campaign type leaves the group and song lists holding entries from the previous campaign. Submitting ignores the page's own validators on the server, and an old error message stays on screen after a later submit. Valid addresses whose domain ending is longer than four letters are rejected. The form should keep the terms visible, reset the dependent lists, respect the validators and accept those addresses, because applicants are being blocked or misled.

Today `Page_Load` sets `preTandC.Visible = false` on every request, outside the `!IsPostBack` guard. Its own comment admits the catch: every handler that fires later in the request has to show the block again. Any postback that does not reload the terms, such as the fax or mobile country code dropdown, leaves the block hidden. I could make every handler re-show it, but that is fragile. The button and the country code inputs already use a better pattern: set the initial state once on the first request and let view state carry it. I'll move the hide into the `!IsPostBack` block. The terms then stay as the campaign, group and check box handlers last set them, and I'll update the comment to say so.

`ddlCampaignType_SelectedIndexChange` only reloads the campaign list, and its summary admits that the group and song lists keep old entries. That lets someone submit a group or song that belongs to a different campaign. At the start of the handler I'll clear `ddlGroup`, `ddlSong1`, `ddlSong2` and `ddlSong3` and put back the "--- 請選擇 ---" prompt with value "-1". That is the same empty state those lists show before a choice, and I'll rewrite the summary to match. The other application page with the same handler needs the identical change.

In the submit handler, `_isError` starts as false, so a request that gets past client-side validation is still treated as clean even when a validator failed. Starting from `!Page.IsValid` makes the server honour the validators. This probably relies on validation having run before the click event, which the submit button should trigger through its default validation behaviour. `lblError.Text` is not cleared at the start of the handler, so a message from an earlier submit can survive a corrected one. I'll clear it first. The email regex ends the domain with `[a-zA-Z]{2,4}`, which rejects longer domain endings. Loosening it to `{2,}` keeps the two-letter minimum and the dotted-numeric host branch.

Tests should run one campaign chain against both pages. After changing a country code dropdown, the terms text must still be present. After switching campaign type, `ddlGroup` and `ddlSong1` must hold only the prompt. Because the required validators now block submission, the shared fill helper has to supply every required field, or the submit-path tests would start failing for the wrong reason. A validator test should also confirm that clearing a required field such as the mobile number surfaces its message.